The shared `UpdateFileType` values are generic and ambiguous: `Firmware` and `Options` are used for unrelated meter families. There is also a mix of casing styles such as `lda`, `sd2` and `bin`. The M831C upgrade path should refer to file types that say plainly which meter and payload they mean. That way the unbundling and mismatch handling cannot be confused with other meters' update types.

In the M831C meter view model, the unbundling switch maps `UpdateFileType.Firmware` to the "fw" utype. It maps `UpdateFileType.Options` to "op" and shows the decrypting message. Later, an options bundle whose status message contains "mismatch" (case-insensitive, current culture) gets `GIDS_OptionsSerialMismatch` as its result message. The enum is being reworked into meter-specific names. The callers that dispatch M831C updates now pass `M831CFirmware` and `M831COptions`. If this file still checks the old generic names, it either fails to compile or never matches the values it receives. The firmware and options branches would then silently stop running.

I rename only the two cases in the switch and the one mismatch comparison. The "fw"/"op" utype strings and the message logic stay as they are. Other view models, such as the M730 ones, and the `RunState` rename are handled in their own files, and any remaining uses of the old names still need a check. A test should confirm two things for the M831C path. An options update whose status contains "mismatch" yields the serial-mismatch message, and firmware unbundles with "fw".